In the trend-data method, the lambdas that take the minimum timestamp and filter by requested item IDs call each element `time`, though each element is a whole trend value. The name misleads readers, especially in the ItemId filter. The elements should have a clear, accurate name.

The method takes the minimum `TimeStamp` over `trendData` and then filters the same collection to the items whose `ItemId` is in `trendIds`. Both lambdas name their parameter `time`. In the first one, `time.TimeStamp` reads oddly but is tolerable. In the filter, `time.ItemId` suggests the element is a timestamp, which it isn't. Each element is a stored trend value that carries both a stamp and an item ID. The surrounding comments already speak of "values", so I'll rename the parameter to `value` in both lambdas so the code matches that wording.

This is a pure rename, scoped to each lambda. The inner `id` lambda stays as it is, and the new name `value` doesn't collide with anything in that scope. Behaviour is unchanged. `Min` still throws on an empty list, an empty `trendIds` still gives an empty result, and the null return path is untouched. No other code needs to change, and existing tests should pass as they are.